A constant named DictionaryKeyPrefix holds "_SharedPairingId_MF", but that value is appended after the app brand, so it is really a suffix. The name misleads anyone reading the MF-mode pairing key code. The name should say what the value does, with behaviour unchanged.

When ConfigurationManager.Instance.IsMfModeActive is true, the code builds _appBrand by appending DictionaryKeyPrefix to ApplicationUtils.GetAppBrand(). The string comes after the brand, so calling it a prefix is simply wrong. It also says nothing about the constant applying only in MF mode. I am renaming it to MfDictionaryKeySuffix. That says where it goes and when it applies. The value "_SharedPairingId_MF" stays exactly the same, so any stored key built from it still matches. I could instead change the code to prepend it so that the old name became true, but that would change the keys and strand existing saved pairing data. That is not acceptable for what is only a naming fix.

The constant is private, so this file should be the only place that uses it. A build will confirm that. The same naming cleanup is going into other files, for example remainingTime, programNameId and programImageId, so I am keeping this change in line with those. No test should need to change. If there is a test, it should check that the MF-mode _appBrand still comes out as the brand followed by "_SharedPairingId_MF".